Two skin-building routines in the MisakiRocket skin setup each collect every Light component under the model, including inactive ones, but never use the result. This is dead work that makes the code harder to read. It should be gone, and skin creation should behave exactly as it does now.

In both skin-building routines I call gameObject.GetComponentsInChildren<Light>(true) and store the result in a local named lights. Only the renderers array, which also includes inactive children so renderers that start disabled can still be found by name, feeds the rest of the setup. The lights local sits there unused. That is a wasted hierarchy walk on every call, and it suggests light info is part of the skin when it is not. I'll delete both declarations and leave the renderer lookup and the creation of SkinDef and SkinDefParams alone.

I won't wire the lights into the skin instead. Nothing in these routines asks for light replacements, so that would be a new feature, not a cleanup. Before deleting, I still need to check each method body for any later reference to lights, or the build breaks. A test should confirm each routine still returns a SkinDef whose skinDefParams is set, with the same renderer assignments as before.